In the lobby rank list, pulling up past the bottom to load more rows can advance the page counter even when the request for that page is never actually sent. Pages then get skipped or stuck. A drag should only load more when the next page request can really go out.

OnDragFinished loads the next page when several things are true: the drag went upward, it has finished, the list is at its top or bottom edge, isloadOver is set, and curPage is below 5. When all of these hold, it increments curPage, logs the new page and starts the load. The trouble is that SendMsg silently drops a send while act is non-zero. So if a request is still in flight, the drag still bumps curPage, but the request for the new page never goes out. The counter and the loaded data then drift apart. isloadOver alone does not cover this, because it tracks the load and not the pending request.

The smallest fix is to add act == 0 to the same guard, so the drag does nothing until SendMsg would accept the send. I also update the comment to say why. The other option is to roll back curPage when SendMsg refuses, but that puts state repair in two places. The five-page cap is unchanged. A test should drag to the bottom while act is set and check that curPage stays the same. Once act clears, the same drag should advance the page by exactly one.